In the card evolution panel, the unlock-skill icon, name, description and level widgets are not reliably bound. They are nested under UnlockSkillRoot in the prefab, so the bare-name lookup may fail or grab a wrong node. That leaves the unlock-skill preview broken or wrong. These fields should bind to the widgets under UnlockSkillRoot.

Right now UnlockSkillIcon, UnlockSkillNameLabel, UnlockSkillDescLabel and UnlockSkillLevelLabel use plain [AutoBind]. That probably resolves by field name at a fixed place in the hierarchy. These widgets sit inside UnlockSkillRoot, so the default lookup probably can't find them. I'll give each one an explicit path starting with "UnlockSkillRoot/". The other [AutoBind] fields in this class stay as they are. I could instead find the children at runtime from the UnlockSkillRoot GameObject, but explicit paths fit the existing attribute pattern and keep binding declarative.

The same problem shows up in other controllers. In CardEvolutionSuccessUIController, the skill widgets sit under UnlockSkillGroup. In CardInfoJingMaiUIController, several labels and NeedItemTemplate sit under ChongXueRoot. Those get the same path fix. Each path segment has to match the prefab child names exactly, so I still need to check them in the prefabs. A test should open the evolution panel for a card that unlocks a skill and confirm all four fields are non-null and show the right data.